The compendium screen built for the host is too bare to use. It has a close button, an entry grid and previous/next page buttons. There is no way to switch between categories (plants, enemies, items, skins, outfits, plant parts) and no filter by unlocked, locked, favourite or newly unlocked. Selecting an entry shows no detail pane, and there is no favourite toggle on entries or in the detail pane. No label shows the current page. Players need all of these to browse and mark entries. The UI tests need the same elements at stable paths under Compendium/Content so they can drive the screen.

The builder currently makes a content panel holding a close button, a Grid panel and a Pagination panel. The grid holds an EntryTemplate button with a CompendiumEntryView, configured with an icon, a name, a locked label and a "New" text that has no default string. The Pagination panel has only Previous and Next buttons. The compendium view probably already has serialized fields for categories, filters, a detail pane and a page label, but nothing assigns them, so the screen cannot show anything beyond one flat grid.

My plan is to build the missing hierarchy here and wire it with the same Set helper the builder already uses. A Categories panel gets six buttons in CompendiumCategory's order, and the view adds the event tab after them on its own. A CategoryTitle text goes beside them. A Filters panel gets five toggles in CompendiumEntryFilter's order. The view almost certainly matches these arrays to the enums by index, so the order is the contract, and I note it in a comment. The entry template also needs a favourite toggle and a default "新" on its New label. That means the ConfigureReferences call grows an argument, and CompendiumEntryView must accept the toggle.

The detail pane gets an icon, a name, a description and a favourite toggle. It also holds two subviews, PlantCompendiumDetailView with a plant ID label and CategoryCompendiumDetailView with its own description. I chain Set calls so each subview component is assigned to the view in the same expression that wires its label. That only works if Set returns the component it was given, which I need to confirm. Finally I put a Page text between Previous and Next. Names such as Categories/Item, Filters/Favorite, Detail/Name and Detail/Favorite must stay stable because the tests find elements by these paths.

A test should unlock item "wood" through GM and press Categories/Item, then check that CategoryTitle reads "道具图鉴". It should open the cloned entry and see "木材" in Detail/Name. Then it should favourite the entry from Detail/Favorite and switch to the Favorite filter. At that point it should check three things: the PlayerPrefs key Fenberio.Compendium.Favorite.Item.wood is 1, the entry still shows in the grid, and its Favorite toggle is on.